The disk-space guard compares the drive's free space with its minimum only inside a private method that reads a real drive. So no test can check the threshold decision itself. The threshold comment also calls the 100 MB figure a guess. Tests need to confirm that too little room is reported and that enough room is not, without depending on the machine's disk.

Today IsDiskSpaceLack finds the root of the cache folder, builds a DriveInfo for it and returns whether AvailableFreeSpace is below MinFreeBytes. The comparison is buried behind a live drive query, so a test can only see whatever the build machine's disk happens to hold. I want the pure decision on its own. I'll pull the strict "less than MinFreeBytes" comparison into a public static IsBelowMinimum that takes the free-byte count, and have IsDiskSpaceLack pass the drive's value to it. I'm not wrapping DriveInfo in an interface, because this one seam is enough and keeps the agent unchanged for callers.

The comparison stays strict, so exactly MinFreeBytes is not a lack. A test should pin one byte below the limit as true and the limit itself as false, along with zero. I'll also drop the "Guess" wording from the comment. Whatever other test files use the new method still needs a look.